Several built-in functions and the expression code ask a value for its row count with extra named flags such as throwForError and allowArray. We want every caller to use the plain GetRowCount(context) form, so row counting is asked for the same way everywhere and the engine's row-count API is simpler. Functions must keep returning the same #N/A or calc errors for multi-row, multi-column inputs.

In this lookup-style function, three places call GetRowCount(context, throwForError: false) alongside GetColumnCount(context): the 2D check that sets CalcError.NotAvailable when both counts exceed 1, GetResultIndexNumber comparing rowCount to columnCount, and GetResultFromReference feeding FindVertical. Another function checks whether either count exceeds 1 and sets CalcError.Calc, and the expression code passes allowArray: false for Reference and AdjustableReference. I want all of these reduced to the single-argument call. Column counting already works that way, so row counting then matches it.

The risk is behavioural. Before I drop throwForError: false I still need to look at what the single-argument GetRowCount does with an error-valued or invalid reference. If it throws where these callers expect a count, the error handling here changes. While touching the expression file I also replace stack.TryPop with a Count check followed by Pop, and pass checkArea positionally. Tests should pin down that a 2D reference still gives #N/A, that a multi-cell result still gives the calc error, and that the vertical and horizontal choice from FindVertical is unchanged.